The drag-and-drop handlers in the manager describe the same drop targets with different names. This handler says TargetExplorer, TargetViewport and NonTarget, while others use None, TransferExplorer, ViewPortBG and similar. The "nowhere valid" case and the Explorer and viewport targets each go by several names, so it is hard to tell which handler treats which target how, and easy to mix them up when adding a target. I want every handler to use one shared, consistent set of target names. What each handler does on a drag or drop should stay exactly as it is.

This handler only cares about three outcomes. GetDropTarget returns the Explorer target when the root window is invalid or either window belongs to Windows Explorer. It returns the viewport target when the root is a viewport, and the no-target value otherwise. CanDragTo accepts only Explorer and the viewport. On Drop, a no-target result cancels the native drag. An Explorer result cancels it and copies the files by shell call instead. A viewport result takes its own path unless Shift is held or a copy drag includes an .rpc file. DragDrop filters to AssetCategory.Models when the stored target is the viewport. None of that logic is the problem. The problem is only the names: they are prefixed with "Target" here and spelled differently elsewhere.

I am settling on one vocabulary for the shared Target enum: Unknown for "no valid target", Explorer, ViewPort, CommandPanel, EnvironmentDialog, RenderDialog, SlateMaterialEditorView, MaterialQTeditor and so on. In this file that means TargetExplorer becomes Explorer, TargetViewport becomes ViewPort, and NonTarget becomes Unknown. I am only renaming; every comparison and branch stays as it is. A compatibility alias for each old name would keep two spellings alive, which is the problem I am trying to remove.

Every other handler has to move to the same names at once: the texture handler with its large CanDragTo switch, the material handler that used None and Modifier, and the stub handler that always returns the no-target value. Because several old names fold into one new name, I still need to check each switch for two case labels that end up on the same member. That would break the build or silently merge targets that used to be handled differently. The default branch that throws on an unhandled Target also needs every remaining member covered. A test should confirm that GetDropTarget still sorts invalid, Explorer, viewport and other windows the same way. It should also confirm that a drop on an Unknown target is still cancelled.